The entry test stops at the achievements tab once an achievement icon appears. It never checks that tapping an achievement opens its detail with the matching title, or that the detail can be closed. A regression in that flow would go unnoticed, so extend the test to cover it.

Right now the test clicks "Tabs/TabAchievement" and waits until "ScrollViewAch/SourceKind(Clone)/ObjectAchIcon(Clone)" is shown, then goes straight on to "Tabs/TabBag". So the test only proves the list fills in. The detail popup is never opened. I want to click that same icon and wait until the title label in "PanelMessageAchInfo(Clone)/LabelTitle" matches the icon's own label. That shows the popup both appeared and shows the achievement that was tapped. Checking only that the panel exists would pass even if it showed the wrong entry.

Then I click "ButtonX" to close the panel before moving to the bag tab. That should keep the rest of the test as it was, and it exercises the close path too. I compare the two label strings and don't hardcode a title, so the check holds whichever achievement comes first. One thing still needs a look: whether "ObjectAchIcon(Clone)/Label" resolves to the clicked icon when there are several clones.